Several local variables in the BeaKiller gameplay script have misleading or meaningless names. The pause dialog is held in a variable called "main", the randomly chosen blade index is "num", and the per-tick score increment is "incrementalValue1", which reads almost the same as the field "incrementalValue". Rename these locals to say what they hold, so the script is easier to read and maintain. Behaviour must not change.

In showPauseDialog the spawned Pause window is stored in a local called "main", which suggests a main-menu window and could confuse anyone reading it. Where the blade is picked, Random.Range(1, 4) yields 1, 2 or 3 into "num", and a switch on that value assigns blade1 and probably the other blades. In the score count-up coroutine, "incrementalValue1" starts at 0 and grows by incrementalValue on every 0.1-second tick. Each loop pass adds it to score until score reaches totalScore, and then score is clamped to totalScore. The name differs from the field incrementalValue by one digit, which makes that loop easy to misread.

I'll rename them to pause, randomBlade and step. These are purely local renames inside each method, so no other code needs a look. I'll update the comment about the Random.Range upper bound to use the new name. Nothing here should change logic. That includes the upper bound of 4, the initial value 0 and the clamp after the loop. The only check needed is that the script still compiles and the new names don't shadow any existing fields or locals in those methods.